When a sub-unit window has no "Unit" question group of its own, window question defaulting does not answer questions that live on its parent unit. A historic sub-unit on the left should get its parent's Hinging question set to "L". Today that answer stays unset.

WindowQuestionDefaulting probably finds questions such as Hinging only by group and question name among the window's own QuestionGroups. A sub-unit like the one in 180's rule 161 carries its BaseProductType and WindowLocation itself, but the Unit group, and so the Hinging question, belongs to its ParentWindow. The rule can decide that a historic unit on the left is hinged left, but it probably finds nothing to answer on the sub-unit and does nothing. I want the lookup to fall back to the parent unit when the group is missing on the window itself. I don't want to copy the Unit group onto each sub-unit, because that would split one question into two that could drift apart.

Things to watch: a window that has its own Unit group should still use its own, and a window with no parent and no matching group should skip the rule without failing. The test builds a parent window holding a Unit group with a Hinging question that offers R and L. The sub-unit points at that parent, is Historic, and sits at Left. After defaulting runs, the parent's Hinging.CurrentAnswer should be "L".